Code across the StructTree.Struct namespace is cluttered with explicit casts that do nothing: upcasts to DataTable, DataColumn or interface types, and typed nulls. They make the code harder to read and review. The casts should be dropped wherever behaviour stays exactly the same.

In this file, two places call GetChanges through a cast: defPermTable is cast to DataTable, and so is args.ChangesTable. Each result is then cast down to a typed table, DefElemPermissionsDataTable or EffPermDataTable. The inner cast to DataTable is probably an upcast, since the strongly typed tables most likely inherit GetChanges from DataTable and do not hide it with their own. If so, removing the cast calls the same method. I should confirm that neither generated table declares its own GetChanges, because that would change which method binds. The outer downcast has to stay, since GetChanges returns a plain DataTable.

The null and empty checks after each call stay as they are. When nothing was modified, GetChanges returns null and the early return fires, just as the comment says. The other files make the same kind of cleanup: typed nulls passed to CDALRequest and CParamValidator, and redundant DataColumn and interface casts. For those, the overloads still need a look so that an untyped null does not become ambiguous. A test should check that the permission save still writes nothing and succeeds when no row was modified, and that it picks up a modified row.